The helper that reads outdoor air data for air loops is hard to read. Its method name is misspelled, and its local variables have cryptic or misspelled names: a two-letter name for the outdoor air system, "airlooContorlList" for the controller list, and "outdoorControlerName" for the controller name. This makes the lookup chain from outdoor air system to controller list to Controller:OutdoorAir harder to follow, and the misspellings make the names hard to search for. Please clean up the naming so the code says what it does. Behaviour must not change.

Today the private static method FillOudoorData takes the IdfReader, the name of an AirLoopHVAC:OutdoorAirSystem and an AirloopOutdoorData instance. It finds the outdoor air system by case-insensitive name and reads field 1 as the name of an AirLoopHVAC:ControllerList. It then scans that list's fields for "Controller:OutdoorAir" and takes the field after it as the controller name. If a name was found, it looks up the Controller:OutdoorAir and copies "Minimum Outdoor Air Flow Rate", and the schedule, into the data object. The logic is fine. The problem is purely readability: the method name drops a letter, the system is held in a variable called ra, and "Contorl", "airloo" and "Controler" are misspelled throughout.

I am making this a pure rename. FillOudoorData becomes FillOutdoorData. ra becomes outdoorAirSystem, because that is the object it holds. The controller list variables become controllerListName and controllerList, and outdoorControlerName becomes outdoorControllerName. I could also restructure the method at the same time, for example by returning the data instead of mutating the argument, or by pulling the controller-name search into its own helper. But that would mix a behavioural refactor into what should be an easy review. Keeping the control flow, conditions, field indexes and string comparisons exactly as they are means the change can be checked by reading the names alone. The existing comments, including the note that each controller type is followed by its name, stay as they are.

Because the method is private, the call site that needs updating is in the same class, in the loop that builds each AirloopOutdoorData after setting SizingFlow and Zones. I'll point that call at the new name. I should still search the project for FillOudoorData in case the class is partial or something reaches it by name, though that is probably not the case. While I'm in the area, I'll note that the nearby local availibilityField is also misspelled. I'll leave it alone here to keep the scope to the outdoor-data helper.

Since nothing about the behaviour changes, existing tests should pass unchanged. A useful test to have, if one does not exist yet, would pin down the lookup chain. Given an IDF with an outdoor air system, a controller list that names a Controller:OutdoorAir, and that controller, MinOutdoorFlow and the schedule should come out populated. If the outdoor air system, the controller list, or the Controller:OutdoorAir entry is missing, both should stay unset, as the summary comment promises.